Location has three faults. When stored location info is read back and the text after the first comma holds more commas, that text comes back cut off. Equals throws when handed an object that is not a Location. Clone drops the id and the extra location info. All three should keep data whole and keep comparisons safe.

When a location is read back, the stored string is split on every comma, and split[0] and split[1] go to setLocationInfo. If the value part holds commas, everything after the second piece is silently lost. I'll split into at most two pieces so the key is everything before the first comma and the value keeps the whole rest. A string with no comma would still leave split[1] out of range, just as it does now; I should check whether the writer always puts a comma in. Equals casts obj to Location straight away, so anything else throws InvalidCastException. A type check that returns false fixes that, and it also covers null.

Clone builds a new Location from longitude, latitude, precision and ticks only, so id and otherLocationInfo are lost. I'll copy id and give the clone its own copy of the Hashtable when there is one. A shallow Hashtable.Clone is enough, so the clone and the original can't change each other's entries. Tests should cover a value that contains commas surviving the round trip, Equals with a string and with null returning false, and a clone that keeps the same id and info but has a separate table.